When a linked opening is exchanged for a local wall-hosted type, the new opening should grow by a set allowance on each side. Unequal allowances must move the opening so each edge lands where expected. Each replacement type also needs its stud, channel and default reveal recorded so the best-fitting type can be chosen for a wall.

WallRule already holds an Allowances field, set by default to five zeros for left, right, top, bottom and reveal. I want the calculation to sit with that data. I'll make OpeningAllowances a record whose Apply method takes the source width and height in mm. It returns the width grown by Left plus Right and the height grown by Top plus Bottom. It also returns how far the centre moves: half of Right minus Left along the hand, and half of Top minus Bottom upwards. The reveal stays out of the size, because it is a separate family value that ProRules.TypeName appends to the type name. ToString joins all five values with " / " through ProRules.Mm, so they display in the same number format as the rest of the tool.

ProRules.Match needs a small StudOption record holding Name, Stud, Channel and DefaultReveal, all in mm. I'll define it beside the allowances. Tests should cover three cases: zero allowances leave the size unchanged with no shift, and asymmetric allowances give the expected sign on each offset. The third case checks the ToString text for a known set of values.